Reading a single user shortcut back by its serial does not work. When a caller sets SN_tbl_axKarbarShortcutKeys on a shortcut entity and asks the data layer to load it, the entity is filled from whatever row comes back first, not the row with that serial. Loading must return the record that matches the serial, so that screens editing one shortcut show the right key, text and method.

Right now axKarbarShortcutKeysComponentDB.Load builds a SqlCommand named "sp_tbl_axKarbarShortcutKeysSql" with CommandType.Text and passes no parameter. The serial on the entity is never sent, so the entity gets filled from the first row returned, whatever it is. The doc comment even says "the first row returned". The fix is to run the command as a stored procedure and pass SN_tbl_axKarbarShortcutKeys as an Int parameter, named through axKarbarShortcutKeys.Parametr the way other parameters probably are. I'm also moving the connection from LIB.GeneralDAL.Connection to ConnectionCTL. I need to confirm that this procedure really lives on that connection and accepts that parameter name. The no-row behaviour stays as it is: the entity is left untouched and the status stays OperationSuccessful. I'm updating the summary to say the row is chosen by serial.

The test has to tell "first row" apart from "row by serial". So it inserts two shortcuts for the current user, Control|F11 and Control|F12. It takes the serial of the second one from the user's list and loads a fresh entity carrying only that serial. It then checks that MethodMenu is the one for F12. With the old code this would probably fail, because F11's row would come back. The finally block deletes every shortcut in the user's loaded list whose MethodMenu starts with "Test984", so later tests don't see leftovers.